In the MFM window, once the user scrolls (in a narrow window that needs horizontal scrolling, for example), the next periodic refresh throws the view back to the top left. Because values refresh continuously, any column past the window's edge can't be read. After a refresh, the window should keep the user's scroll position and show the new values.

Right now FormMfm fills itself with a read-only multiline TextBox, m_tbMfm, and RefreshMfm, which the 200 ms timer calls, assigns m_tbMfm.Lines on every tick. Replacing a TextBox's contents moves its caret and view back to the start, so the user's scroll position is lost on every refresh. Restoring the caret or scroll by hand after each assignment is an option, but it is fiddly and would probably flicker. I'll put an AutoSize Label with the same monospace font inside a Panel with AutoScroll and Dock Fill instead. When the label's text changes, only the label resizes. The panel's AutoScrollPosition stays where it was unless the content shrinks below it. RefreshMfm then joins the lines with Environment.NewLine into m_lblMfm.Text. The text can no longer be selected, which seems acceptable for a read-only monitor.

The test needs both controls to be internal so it can reach them. It should shrink the window to 300 by 100. Then, over two refreshes driven through Jig.Receive with different MFM data, it sets the panel's scroll to (200, 10) and pumps events. It should assert that the label shows the second value, -22.375. It should also assert that AutoScrollPosition reads back as (-200, -10), the negative form WinForms reports.